The import-catalog synchronization code in `Obnotec.TISIS.Controls.ImportCatalog` no longer compiles. The display types it uses for tool systems and positions, `ToolSystemDisplay` and `PositionDisplay`, now live under `Database.Model`, but this code still refers to them through the bare `Database` namespace. The goal is for the import-catalog synchronization to build again against the current model types without any change in behaviour. Matching and display positioning of tool articles should work exactly as before, because other parts of the application rely on this synchronization when importing catalogs.

Two methods, `GetDisplayPosition` and the public `ToolArticleSynchronize`, take an `ObservableCollection` of `Database.ToolSystemDisplay`. Inside `GetDisplayPosition` there is also a local typed as `Database.PositionDisplay`. Its value comes from searching each tool system's `PositionDisplays` for the first entry whose `Position` equals the article's `Position`. The display types now sit in the `Database.Model` namespace, and related code already uses that namespace. So these qualified references no longer resolve, and the file fails to build.

The fix is to change the three qualified type names to `Database.Model.ToolSystemDisplay` and `Database.Model.PositionDisplay`. I could instead drop the qualification and rely on a using directive. That is risky, though: this namespace probably contains other same-named types, such as the `Location` clash that a neighbouring file resolves with an alias. Keeping the explicit qualification stays unambiguous and leaves the rest of the file untouched.

The matching logic stays as it is: the `FirstOrDefault` lookup, the null check, and the rule that the first system containing the position wins. `ToolArticleSynchronize` is public, so its parameter type changes too. I still need to check every caller and make sure each one now passes a collection of the model type, rather than some old wrapper. I also need to confirm that the model's `PositionDisplay` still exposes `Position` with a type that compares equal to `ToolArticle.Position`. Elsewhere the model appears to have renamed members, for example `Type` to `PositionState`.

A test should cover three cases. First, a known numbered article whose position exists in two systems should resolve to the first system. Second, an article whose position is absent from every system should produce no match. Third, the synchronizer should still be filled correctly when the method is given model-typed collections.